The shared electronic-invoicing helpers (FuncionesComunes, and the related modification and QR types) now live under FacturacionElectronicaPeru, not FacturacionElectronicaPV. The forms still call the old location, so their tax checks and invoicing calls need to point at the new one so the project builds and works.

In frm_ProductoLibro, the save path first checks that VeriFactu is active and consented. It then builds a FacturacionElectronicaPV.ConexionNet and calls FacturacionElectronicaPV.FuncionesComunes.ComprobarImpuesto with txtImpuesto.Text and False. If the tax is unknown, it shows a message and focuses the field. The ComprobarImpuesto helper now belongs to FacturacionElectronicaPeru, so this qualified call has to follow it.

ConexionNet stays qualified under FacturacionElectronicaPV, as it does in the other forms. That suggests only FuncionesComunes, ModificacionFacturaPV_R and ComprobacionQR move. I won't rename everything wholesale, and I still need to confirm that ComprobarImpuesto in the new namespace accepts the same ConexionNet type and the string overload. The other forms, the Imports lines and the TicketBAI test that uses CRC8.calculate all change the same way. A test should pin down that an unknown tax still blocks saving with the same message and that a known tax lets the save go ahead.